The battle start direction sequence calls FindObjectOfType and Destroy without qualification, so it only compiles while the class inherits those helpers from a Unity object base. It should build and behave identically whatever it derives from, as the sibling battle tasks should.

Right now the start direction code looks up the BattleInitializeTask with a bare FindObjectOfType when it sets up. In the state loop it calls a bare Destroy, once on m_StartDirection's game object when IsEnd reports true, and again on m_WindowAnim's game object in the End state, just before OnMulliganStart. Those names resolve only through an inherited UnityEngine.Object member. If the class stops deriving from MonoBehaviour, which is probably happening across these battle task classes, or a same-named member shadows them, the calls break or bind to the wrong method.

Qualifying each call as UnityEngine.Object.FindObjectOfType or UnityEngine.Object.Destroy changes nothing at runtime, because they are the same static methods. That is simpler than adding wrapper methods or keeping an unneeded base class. The other battle classes have the same unqualified FindObjectOfType and Instantiate calls and need the same fix. A test should check that the project compiles and that the sequence still destroys both objects and starts the mulligan.